The severity values passed to ClsException.GestException are inconsistent across the Telerik WinForms grid forms. One form uses a short error name, others use longer or differently spelled variants, and information messages have two names as well. With the shared severity enum being reduced to a single Italian-named error level and a single information level, these forms need to use only those levels. Error reports and the save confirmation should keep their current meaning. Every caller should pick severity the same way, so the project builds and messages are classified consistently.

This form sends everything through ClsException.GestException with a value of enumErrorType. Every catch block passes ex.ToString() with enumErrorType.ERR. So do the explicit validation failures: enumErrore.Err2198 when the parameter controls cannot be loaded, and Err1509 when txtNumeroMassimoPagine does not parse as an Int16. The one non-error call is the Err2959 confirmation shown after SalvaImpostazioni returns true, and it passes enumErrorType.INFO.

The underlying problem is that the project has drifted into several spellings for the same severity. Elsewhere the grid forms use ERROR, TECHNICAL_ERROR and CRITICAL_ERROR for errors, and MESSAGE for what is here called INFO. The enum is being consolidated so there is one error level, ERRORE, and one information level, INFORMAZIONE. Once the old members are gone, this file no longer compiles until its references are updated.

My mapping is mechanical but deliberate. Each ERR becomes ERRORE, and the single INFO becomes INFORMAZIONE. I am not promoting or demoting anything. The Err2959 confirmation must stay informational, because turning a successful save into an error dialog would be a visible regression. Likewise Err1509 and Err2198 stay errors, because both paths return false to signal failure. I could keep the old names as obsolete aliases in the enum to spare the call sites, but that would preserve exactly the ambiguity the consolidation is meant to remove. It is better to have every caller name the canonical value directly. I am also not touching the message text. That includes the Italian prefixes concatenated in front of ex.ToString() in the save and load routines.

Other files have to move in step. Several other forms in the namespace make the same substitutions for ERROR, TECHNICAL_ERROR, CRITICAL_ERROR and MESSAGE. One of them also needs its using directive for ClsStrutture turned into a using static so the enum resolves unqualified. Any place still using WARNING needs a look to decide which consolidated level it belongs to; I should not guess that blindly. I should also search the whole solution for remaining references to the removed member names, including designer code or helpers that might switch on enumErrorType. If GestException itself branches on the type to choose an icon or logging path, it probably also needs checking so ERRORE and INFORMAZIONE take the paths that ERR and INFO took before.

There are a few edge cases. The control flow around these calls stays as it is. Catch blocks that return or return false still do so afterwards, and the finally block after one of them is untouched. So only the severity argument changes, not behaviour. The overload used here takes either a string or an enumErrore plus the type, without the method-name third argument that other forms pass. That overload must still accept the new enum values.

For testing, the build succeeding is the first guard, since any missed old member name is a compile error. Beyond that, I would pin down three things. A successful save still shows Err2959 as an information message. Entering non-numeric text in txtNumeroMassimoPagine still reports Err1509 as an error and makes the save return false. A failure while loading the parameter controls still reports Err2198 at error level and returns false.